The banner-loading code and the Trello picker handlers use vague local names, such as processedString, pick and lid, plus a throwaway temporary that is only copied once. This makes the code harder to read. Rename them to descriptive names without changing any behaviour.

In the HTML branch of the banner loader, a local processedString holds the banner markup. It is set either from a fresh download, when serverVersion differs from currentVersion, or from the cached value under "banner_html_"+banner.id, which defaults to an empty string. The name is misleading because nothing has been processed yet. ThemeManager.ProcessHtmlFile does the processing afterwards. I'll call it bannerHtml. In the cached branch, the intermediate htmlString only exists to be copied, so I'll assign the awaited load straight to bannerHtml. The download branch still needs htmlString, because it is saved before being assigned.

The same cleanup applies to the picker handlers: pick becomes picker and lid becomes listId. Control flow, keys and calls stay identical. This is purely a readability change, so no new test is needed. Existing behaviour should still hold: a version change triggers a download and save, a missing cache yields an empty string, and the picker index lookups stay the same.